The barrel-shift-by-immediate instructions (bsrli, bsrai, bslli) do not work in the simulator. Words decode to the wrong kind: a plain right shift is treated as a left shift. Running one never changes the destination register. The disassembly prints a third register instead of the shift amount. Programs built with the barrel shifter enabled therefore produce wrong results. Each of these instructions should decode by MicroBlaze encoding, shift rA by the immediate amount, write rD, and disassemble with the immediate shown.

Right now the Bsi constructor reads the kind from bits 10–11 with (value >> 10) & 0x3. Selector 0 maps to bsill, just like selector 2, so a right logical shift decodes as a left shift. Execute takes the shift amount from core.ImmediateValue, which is the imm-prefix state and not this instruction's own field. The left branch and the non-zero arithmetic branch are empty, and nothing calls WriteRegister, so rD never changes. ToString prints SourceRegisterB, which means nothing for the immediate form.

My plan is to read the selector from bits 9–10, since bit 10 means left and bit 9 means arithmetic, and map 0 to bsirl. I am making the same decoding fix in the register-form Bs so the two stay consistent. The shift amount should come from the low 5 bits of the instruction word. Using the imm-prefix value is wrong because a barrel shift has no meaningful 16-bit immediate to extend. Left and logical-right shifts use plain uint shifts. Arithmetic shifts cast to int so the sign bit fills in, then cast back. All three paths end with WriteRegister(DestinationRegister, result, Address). ToString prints Value & 0x1F as the amount.

Masking to 5 bits keeps the amount at 31 or less. A shift of 0 should return rA unchanged on every path, so it no longer needs a special case. Selector 3 maps to BsiInstructionKind.None. The comment says such words are rejected as unknown, but whether that actually throws somewhere still needs checking.

Tests should cover:
- each of the three kinds on a negative rA, to confirm sign fill versus zero fill;
- shifts of 0 and 31;
- that decoding selector 0 gives bsirl;
- the disassembled text with its immediate.